The grenade's on-screen marker should hide while the grenade is out of range and reappear once the player is close. It should also be removed after its set lifetime while the grenade itself stays in the scene. Nothing covers this today, so a regression could slip through unnoticed. A match test should pin it down.

The in-match tests already have a helper that builds a grenade at a given position, and the grenade probably keeps its marker in a private `markerGo` field. I'd rather not widen the production API just for a test, and no other file needs to change. So I read that field through reflection with instance and non-public binding flags. I set `Setting.isDemo` to false first, since demo mode probably changes how markers behave.

The test places the grenade 25 units along the camera's forward axis and runs one frame so the marker exists. It then runs a second and expects the marker to be inactive. Next it moves the grenade to 5 units and expects the marker to be active after a single frame. Finally it runs a further 2.1 seconds. At that point the marker should be destroyed, which I check through Unity's overloaded boolean on the destroyed object. The grenade itself must still exist, so the timeout only removes the marker.